Closing down Excel automation can throw during cleanup. When the workbook collection or the Excel application reference is not a real COM object, releasing it raises an exception. Cleanup should skip such references quietly and go on to shut Excel down and check the remaining Excel processes.

Right now the cleanup path calls Marshal.ReleaseComObject on myAllBooks, and on myAp after calling Quit, with no check first. ReleaseComObject throws ArgumentException when its argument is not a COM object. That can probably happen if the reference is a managed wrapper or some other non-COM instance. Because cleanup sits right before the scan for leftover EXCEL processes, a throw there skips the rest of the teardown. I'm guarding each release with Marshal.IsComObject instead of wrapping it in try/catch. That keeps the intent clear and doesn't hide other failures. It also leaves the null checks and the Quit call exactly as they are.

The same unguarded pattern exists in the StaticClasses cleanup for oBooks and XlApp, so I'm fixing it there too, to keep both paths consistent. A test should pass a non-COM object through cleanup and check that no exception escapes and the process scan still runs. It should also check that a real COM reference is still released.